The shared helper module ModPVscout is split over several files, and every part is declared inside the PVscout namespace. Callers elsewhere therefore have to reach it through that namespace, but it is meant to be usable from anywhere in the application. The parts also disagree on some module-level declarations, such as c_AnzahlDatenbanken, which is defined more than once. ModPVscout should live in the global namespace, have each member defined once, and still refer to the same inverter and inverter-package types as before.

Each partial part of ModPVscout currently opens with Namespace PVscout. Inside that namespace, the short name Artikel resolves to PVscout.Artikel, so parameters and locals such as Artikel.Wechselrichter and Artikel.Wechselrichterpaket bind to the project's own types without qualification. The module-level region of this part declares g_infoTip and c_AnzahlDatenbanken as an Integer. Another part declares c_AnzahlDatenbanken again as Int32, so the partial module holds the same constant twice.

I plan to switch every part to Namespace Global together. If only some parts move, the module splits into two different modules instead of one partial module. Once a part leaves the PVscout namespace, the bare name Artikel can no longer be counted on to mean PVscout.Artikel. At least one part imports Galnelio.Artikel, so the short form could bind to the wrong type or become ambiguous. For that reason I qualify every reference as PVscout.Artikel.Wechselrichter or PVscout.Artikel.Wechselrichterpaket. That includes the CSV import routine ImportWechselrichterpaketDatenbank, the manufacturer and type fill routines, and the Ist…Wechselrichter family checks. Adding an Imports line instead would risk the same clash.

I am removing the duplicate c_AnzahlDatenbanken from this part and from the other part. I still need to check whether a single declaration remains somewhere and where the constant is used. The same goes for g_infoTip. Any caller that qualified members as PVscout.ModPVscout also needs a look. A clean build is the main check. A test should confirm that importing a Wechselrichterpaket CSV still produces PVscout.Artikel.Wechselrichterpaket items, and that the family checks still match the same model strings.